The code that turns response input on and off in the experiment form exists twice, once to enable and once to disable, and the end screen sets the request label's text and colour by hand. The accepted-response flag and the buttons' enabled state should always change together, with unchanged behaviour.

Right now EnableResponse sets mEnabled to True and loops over mButtons enabling each one. DisableResponse is a line-for-line copy with False. Nothing stops a later edit from touching one copy and not the other, which would leave the flag and the buttons out of step. The doc comment I'm adding says a response given while the state is off is dropped, so that pairing needs to hold. I'll move both into one private routine that takes the on/off value and sets the flag and every button from it. The two public entry points stay as they are so callers are not affected. EnableResponse still takes b and does not use it; it keeps passing True, so behaviour does not change. Whether any caller passes False there still needs a look.

ShowEndScreen currently writes lblRequest.Text and ForeColor directly. I'll route it through the routine that sets the request text and its colour together, so the end screen follows the same path as the other request messages. It keeps "Vielen Dank!" with Color.Empty and still makes the label visible. A test should check three things. After enabling, mEnabled is true and every button is enabled. After disabling, all of them are off and a key or click response is ignored. The end screen shows that text, with that colour, visible.